On a comma-decimal locale such as German, stored durations and IMDB ratings like "8.7" are misread. Download and process times come out wildly wrong, and valid ratings get rejected or set to zero. Decimal values the app stores or scrapes should read the same on every system locale.

This code reads the InfoDownloadDuration and InfoProcessDuration nodes back from the info XML with the plain double.TryParse. That overload uses the thread's current culture. Under de-DE, "." is the group separator, so a value like "12.5" parses as 125 and not 12.5. The value is probably written with a period in the first place, so reading it should not depend on locale. I could change how the durations are written, but that does nothing for the rating text scraped from IMDB. The simpler fix is to parse with CultureInfo.InvariantCulture everywhere these values are read. I use NumberStyles.Float | NumberStyles.AllowThousands, which matches the default styles of the plain overload, so only the culture changes.

The same culture-dependent parse sits in the IMDB rating scraper and in ParseRatingString, so those need the same fix. Tests should run under de-DE and check two things: ParseRatingString("8.7") returns "8.7", and a full retrieve reports a small download duration and the correct rating.